The item tests cover the bag window and shop lists, but two player-facing flows have no coverage. The first is the reward popup, which floats each gained item and then closes by itself. The second is opening a fragment in the bag to reach its compose recipe and sending the compose. Either flow could break without any test failing.

I want tests that pin down three things. The popup shows only items the table knows about, with the right "+count" label, and it is gone after its animation. The compose window shows the target item and the owned-versus-needed count for each ingredient. Pressing compose closes the window.

The test helper `UseItems()` fills an `ItemData` with a fixed set of `ItemPB` rows: Food, Wood, Gold and a few others. It then installs that as the `ItemTable`. A fragment-to-compose scenario needs two rows the fixed set lacks. One is a fragment item. The other is a target whose `ComNeed` lists the fragment. I could copy the helper or add those rows to the shared list for every test. Copying duplicates the table setup. Adding to the shared list changes what every other test sees. So I give `UseItems` a `params ItemPB[] more` argument and put those rows into `itemPB` ahead of the standard ones. Existing callers pass nothing and get the same table as before.

For the reward popup, I reset `EngineLoop`, load the items and send "ShowBagRewardItemWindow" with two rewards. One is a known item, 1100001 with count 5. The other has the unknown id 999. After one frame, the `BagCommomRewardWnd` should exist. Under its "root" child there should be exactly one `BagFloatItem`, whose `UILabel` reads "[b]+5[-]". The unknown id should be skipped, not rendered as an empty float. That makes `Assert.Single` the point of the test.

The popup also closes itself after a sequence of tweens and a delay. I run 100 frames, which I expect to cover under three seconds of tweening and delay. Then I assert that `Play.Window<BagCommomRewardWnd>()` is null. If the frame time differs from what I assume, this count may need checking.

For compose, I define "Shard" (1100003, type 2, bag position type 1). I also define "Sword" (1100004), which needs three shards. I initialise `BagMgr` and deliver a `QueryBagResp` holding seven shards. Then I open the bag through "OpenBagShopMainWindow". From there I press the first held item and then the use button inside "BagItemTips2". After a frame the `BagComposeItemWindow` should show "Sword" in `nameLab`. It should show a single `BlockView` under the need grid whose count label reads "[28FF00FF]7[-]/3": green because seven is at least three. Pressing "composeBtn" should close the window.

I only check that the window closes. Whether a request went out would need a hook into the network layer, and I have not confirmed one exists. Both tests drop the `ItemTable` in `finally`, so the extra rows do not leak into other tests. The `Press`, `Held` and `Text` helpers already exist in this class and are used by the earlier tests.